The REURB street-generation command no longer fits the street generator as it stands. The generator apparently now wants a plain numeric progress sink instead of the work item, and its input record's axes probably can no longer be reassigned after construction. The command should build again. Both the initial search and the replan of the user's kept streets must still report progress, honour cancellation and plan with the same axes as before.

Right now `ReurbGenerateStreetsCommand` passes the `RunWorkAsync` work item straight into `ReurbStreetGenerator.Compute` as its progress argument. For the replan it copies `input` with `Search` set to `None`, then assigns `scan.Axes` afterwards to the original axes plus one `AxisInput` per kept street. If `Compute` now takes an `IProgress<double>` and `Axes` is init-only, both calls and that assignment break. I will wrap `item.Report` in a `Progress<double>` at each call and keep `item.Token` for cancellation. I will fold the axes into a second `with` expression on `scan`, so the kept streets still go after `input.Axes`.

I am not making the work item implement the interface, because that would pull generator concerns into the UI type. One catch is that `Progress<T>` posts through whatever synchronization context exists when it is built. If the lambda runs on a worker thread, reports may arrive late or out of order, so I need to check that `item.Report` tolerates this. A test should confirm that the replanned input carries the original and kept axes in order, that progress reaches the item, and that cancellation still stops both runs.